In SetUI's rename flow, some local names are confusing: a flag called isIncludechar holds whether the new name contains a blocked word, and the deserializer is called ps_1. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Right now the rename handler in SetUI stores the result of FilterHelper.Manager().IsStFilter(ref name, false) in isIncludechar. If that flag is true, it shows the "名称中包含屏蔽字符" tip and returns. "Include char" doesn't say that a blocked word was found, so I'll rename it to hasBlockedWord. In the callback for retCode == 1, the ProtobufSerializer local is called ps_1, which tells the reader nothing. I'll rename it to serializer. The Deserialize call into ModifyNameRsp and the refreshUIWithData(modifynameObj.udata) update stay exactly as they are.

These are local renames only, so no other code depends on them. The arguments to IsStFilter, the branch condition and the tip text all stay the same. The same ps_1 pattern appears in RankUI, along with the misspelled field randkNodes. I'll fix both there in the same pass so the two screens read alike. Because nothing changes at runtime, a compile plus a rename with a blocked word and with a clean name is enough to confirm that behaviour holds.